The test designer can build runs with a store level, but it cannot yet carry a test through a whole store visit. Store modules need trading data and prices, the player's starting converter doesn't count as the player's own, and racks and modules lack the wiring pieces that moving modules between racks probably relies on. There is also no way to press a store button the way a player does, with the button's interactable state respected. I want to set up goods at a chosen treasure class and rarity, take and sell modules, make the deal and leave through the exit.

Today the designer's ModuleAsset builds a module's data with only a fileName. It puts that data, a ModuleConfiguration and a prefab under Resources. The prefab gets modification, input-jack and output-jack configs but no ModuleWiring. Rack makes a ModuleRack with its sockets but gives it no wiring config. The converter the run starts with, module-effectorplasmaconverter-standard, gets no trading data at all, so nothing marks it as the player's. A store test needs the converter to have a price and to be recognised as player-owned when it is sold into the store. It also needs the store's own goods to be priced from their treasure class and rarity.

The trading part is simple. ModuleAsset takes an optional DataObjectModuleTrading, defaulting to null so existing callers keep their current behaviour, and stores it as the data's TradingConfig. The converter call passes one with belongsToPlayer set to true. For store goods I add a public Goods helper. For each file name it registers the asset through ModuleAsset, with no trading there. It then returns a list of fresh DataObjectModule entries carrying the requested treasure class and rarity, so a test can assign that list to a store level's _moduleData. I keep the Resources copy plain and put the trading data on the list a store holds, because the store reads its goods from that list rather than from the Resources text.

Prices come from treasure classes that the TreasureManager holds in its private _treasureClasses list. So TreasureClasses creates one TreasureClass per level, from 1 up to the count given, names it, sets Level, and adds it to that list. If a good asks for a class beyond the ones created, pricing probably fails or falls back. That's a reason to make tests create enough levels, for example 4 when goods use classes 2 and 3.

Moving modules between racks likely goes through wiring. Each rack gets a ModuleRackWiringConfig whose moduleRack points back at the rack, and each module prefab gets a ModuleWiring whose private _module is set through Set. I'd rather add these in the shared Rack and ModuleAsset builders than in store-only code, because both the player's racks and the store's rack come through Rack. Existing tests that build racks also get the components. That should be harmless, but I still need to look at whether anything in those tests' paths reacts to wiring.

For clicking, calling the specificity's Click directly would skip the Button's interactable check. That check is exactly what makes the exit refuse while the deal is pending. So Click looks up the UIButton's button and adds the specificity's Click as an onClick listener, standing in for the prefab's onClick entry. It then sends OnPointerClick with a left-button PointerEventData and removes the listener afterwards. Button only invokes onClick while it is active and interactable, which is the behaviour I want pinned down. I still need to check that EventSystem.current being null is fine for constructing the event.

A test should cover the whole store visit. It enters the level, sees the goods in order, and checks a price built from class and rarity, where the converter's price never drops below 1. Then it takes a module into a character's rack, sells the converter into a store socket, and watches the balance move. The exit click must not close the store before the deal. After the deal click, plasma and balance must settle and the bought module must belong to the player. Finally the exit completes the level, destroys the store and the sold converter, and returns the run to level selection.